Testing the WCF server connection from the scan settings page fails even when the user name and password are correct, because the password reaches the logon test in a different form than the user entered. The test should log on with the password the user actually typed.

Right now, when the DwProject option is off, the settings page calls _dwWcf.testLogon with _dwWcf.decrypt(WcfPassword). That assumes WcfPassword holds an encrypted value. In the settings form it probably holds what the user typed, so decrypting it produces something else and the logon test fails. The DwProject branch only calls testConnectDwProject without a password, so it is unaffected and stays as it is.

I will pass WcfPassword straight to testLogon. I will not encrypt it first just so the existing decrypt call works, because that is an extra round trip for nothing. Whatever conversion the stored credentials need probably belongs in the service or the save path. That part changes in other files and still needs a look, so that saving and later real logons stay consistent. A test should confirm that a correct plain password passes the connection test, that a wrong one still fails, and that an empty password is sent through unchanged.